The SuperX detector wrapper leaves out members that the COM detector actually exposes. There is no way to read its name or type GUID. There is also no way to read its spectrum settings and live rates: bin counts, available shaping times, dispersions, dead-time fraction, input and output count rates, and the current shaping time. Because those slots are missing, the methods declared after them may not line up with the real object's interface either. We need the wrapper to expose these read-only properties under the names the detector uses, so callers can query them directly and the existing calls stay reliable.

Right now SuperXDetectorClass and its ISuperXDetector interface start the 0x6002xxxx group at IsRetractable, which is 0x60020002, and run through Disable at 0x6002000e. After that they jump straight to CreateTask at 0x60030007. The interface is a ComImport interface, so the runtime probably lays out its slots in declaration order. If so, skipping 0x60020000/0x60020001 and 0x60030000 through 0x60030006 means every later declaration sits earlier in the vtable than the native object expects. Any call through the interface could then land on the wrong native method. That is the real fault, beyond the missing data.

One option is to pad the gaps with placeholder methods just to keep slot positions right. I prefer declaring the real members: Name and Type at the start of the first group, and BinCounts, ShapingTimes, Dispersions, DeadTimeFraction, InputCountRate, OutputCountRate and ShapingTime before CreateTask. That fixes the layout and gives callers something useful. Going fully late-bound through IDispatch would avoid the ordering problem, but it gives up typed access for the whole wrapper. It would also clash with how the existing comment treats DispIds as tied to order, noting that CreateTask at 0x60030007 has to keep its place in the base interface group.

Each property is a getter only. Name returns a BStr. The three array properties are marshalled as SafeArrays, with VT_INT for BinCounts and VT_R8 for ShapingTimes and Dispersions. I want to confirm VT_INT is what the native side really returns rather than VT_I4. If it isn't, the SafeArray marshaller will probably reject the array at runtime even though the slot is correct. An empty or null array from the detector is another case callers should be ready for.

The interface and the coclass have to change together. The class implements ISuperXDetector, so interface members the class doesn't declare would break the build. The class copies also need the same DispIds: 0x60020000 and 0x60020001 for Name and Type, 0x60030000 through 0x60030006 for the rest. On the interface side those are 1610743808/1610743809 and 1610809344 through 1610809350. The order inside each group has to be identical. The events interface doesn't need to change. IEdxDetector2 and other detector wrappers may have the same gaps, and that still needs a look.

A test should use reflection to check that ISuperXDetector's members, in declaration order, have strictly ascending DispIds with no holes before CreateTask. It should also check that SuperXDetectorClass declares the same set with matching DispIds. Against a real or simulated detector, it should call IsRetractable and Disable to show they still reach the right slots. Reading BinCounts, ShapingTimes and Dispersions should return arrays of the expected element types, and Name should return a non-empty string.